Saved game state is scattered across raw PlayerPrefs keys read and written all over the main game controller. Every new feature has to know each key's format, and some values break the game: a stored gift-chest flag other than 0 or 1 leaves no tower chest. Settings, language, orientation and statistics are set up late and in pieces. Saved data should go through one consistent layer. Players with the old coin-bought hero tower should be refunded once. A revive offer should appear at game over for experienced players. Quests, offers and statistics need to know when a round starts, finishes or resets.

Right now the controller reads and writes PlayerPrefs directly under keys such as "BestScore", "InTestItem", "GiftTowerChest", "NextGiftTime", "PlayerSessionNum" and "KingsChestNum". It also parses dates by hand with ToBinary strings. Start sets the language from "Lang" or the system language and forces autorotation on every orientation. It also rebuilds the hero tower from "TowerLevel". The gift chest choice checks for exactly 1 or exactly 0, so any other stored value destroys TowerChest and then dereferences nothing. High score handling sets BestScore, reports to Leaderboards and writes the key inline in Update.

The root need is one owner for saved data. New systems such as daily quests, temporary offers and the tower migration notifier have to read the same values without duplicating key strings. I am routing these values through the GameData and GameSettings services. Highscore, NextGiftTime, IsTowerGiftChestOpened, Characters.TestDriveCharacterId, GameSessionsAmount, KingChestsAmount and Resources.Coins all move there. NextGiftTime becomes an observable value, so the controller subscribes to Changed instead of re-reading. The gift chest choice becomes a plain boolean with an else branch, which removes the null case. I could have kept the PlayerPrefs calls and only fixed that branch, but then every new screen would repeat the keys. The helper keeps the same keys and date format, so existing saves should still load. Other reads like "NextTestDriveTime", "Mute" and "CurCharIndex" stay on raw keys for now.

Boot work moves into Awake. That covers LocalizationText.Initialize, GameData.Settings.Initialize for the saved orientation, and StatisticsTracker.Initialize. Making GameController a MonoSingleton lets other scripts reach it without serialized references, and Awake then has to call base.Awake. The hero tower no longer builds from "TowerLevel". TowerMigration.Start takes over, and the new HeroTower type builds itself. Whether the refund really runs only once has to be checked in that migration code.

For game over I am adding OnGameOver(bool isReviveOffered). When revive is offered and PlayerSessionNum is at least GameSettings.ReviveUnlockRound, it asks GameOverScreen to offer a revive and returns. Otherwise it calls UIController.GameOver as before. The ordinary game-over branch in Update now calls it with true. OnRevive undoes the game-over flags: isGameStarted, isGameOver, GameOverTimer, LevelController._isGameOver and IsUiActive. The hero itself is revived by the caller. ScoreApply writes the highscore and reports it only when Points beat the stored value, so a revived run cannot lower it. BestScore always reflects the stored value.

The static RoundStarted, RoundFinished and Reset events fire where a real run begins, at the end of the game-over coin sync, and at the end of GameReset. Coins are also mirrored into GameData.Resources.Coins at that point. PrincessSaved only records the save while a run is live. RandomNotOwnedHelmetId and GetTestDriveHelmetsIds search indices from 2 up to one below the last, skipping owned skins. The test-drive list also requires ArmorsForTestDrive and drops random entries until at most count remain. SwordScript goes away, and the Leaderboards and AdManager fields take the service types. UIController needs matching field and type changes, and the start screen intro is now triggered when the intro has not played and IsTutorial is false.

Tests should cover these points. The tower chest prefab should follow the opened flag. A lower score must never overwrite the highscore. The revive offer should appear only from the unlock round on. Each round event should fire once per start, finish and reset. The helmet pickers should never return index 0, 1 or the last, should return -1 or an empty list when everything is owned, and should never exceed count.